In the D5 game-control script, two places store the result of the pit's dig attempt in a local variable named tryToDig and only ever read it in the very next if. This adds noise to an already busy controller. The wanted outcome is simpler code that behaves exactly the same.

In two places the controller calls TryDig on the TPSceneD5_Pit component of Pit, stores the result in a local named tryToDig, and then branches on it. The first is the dig handler, which bails out early and otherwise starts digging (OnDigging and the car's DigStart). The second is the later path that decides whether to unlock the left button again or end the round. The variable is never used again, and in the second place it even sits above a blank line before the if. So it is pure indirection, and the name reads like a verb, not like a result.

I'll put the call directly in the if condition at both sites. TryDig is still called exactly once per path, in the same order, before any of the branch body runs. Any side effects it has are kept. Renaming the local to something like canDig would also work, but a one-shot boolean doesn't justify a name. Nothing outside these two sites needs to change. There's no behaviour to test beyond checking that digging and round-ending still trigger as before.